The run-again path on the results window has no test coverage. When a player with hearts left taps "again", the game should ask the server for a new start, reload through the transition scene into a running game, and close the results window. Nothing pins this down today, so a regression there would go unnoticed.

The suite in RunTests already drives a run to the results window and covers the fallbacks: one test ends back on Scenes.StartScene, and another covers restarting with no hearts left, which shows the hearts alert and keeps the results up. The ordinary case, run again with hearts available, has no test. I'll add one that reuses StartAtTheStartView and RunToResults, then taps ButtonAgainPressed through ExampleHost. The checks follow the flow in order. First the loaded level becomes RunScenes.TransitionScene. Then RunScenes.GameSceneFsm is non-null and its active state is RunScenes.Running. Then the results window is gone.

To prove the server was asked, I count sent EVT_STARTGAME messages before the tap and require exactly one more afterwards. An absolute count would be brittle, since RunToResults probably sends its own start. "Exactly one more" also catches a double send. Each wait uses StandIn.RunUntil with a generous timeout and ExampleHost.Screen() as the failure message, so a hang shows where the flow stopped.